After a user accepts the terms and conditions in this page model, the main page is set up without knowing whether they got there by logging in or by signing up. Anything that should happen only after a login, such as counting logins toward the new survey feedback prompt, cannot tell the two apart on this path. The main page setup should learn whether this was a login.

Both acceptance branches in this page model call App.Initialization.SetMainPageAsync with false and a long list of services: one passes _baseContext, the other _context. Before that call they record the agreement and request location permissions, and afterwards both record the terms and conditions acceptance, but only the first also records the privacy policy acceptance. The page model already has IsLogIn, but it stops there. So the shared main page setup, where the flows that follow sign-in probably meet, cannot tell a returning user from a new one. That probably matters for the new SurveyLogicService. It counts events per user through IncrementEventCount, and ShouldDisplaySurvey only prompts once the count reaches the rule's threshold and the display period has passed.

I will pass IsLogIn as a new last argument in both branches. Leaving the contexts, the ordering and the acceptance recording unchanged keeps the change small. The alternative is to count or prompt here in the page model. But other callers of SetMainPageAsync probably need the same decision, so it belongs in one place. The method's signature has to grow. Whether it gets a default value, and how every other caller supplies the flag, still needs a look. A test should pin down that the login path passes true and the sign-up path passes false. It should also check that, if the setup counts a login event, it counts it exactly once per login.